The daily login claim test covers only the automatic popup check. It never exercises the way a player actually gets there: tapping the daily bonus card on Home. That path should be covered too, proving the week popup opens with today's reward still waiting to be claimed.

Today ClaimGrantsTheDaysCoinsOncePerDay sets up the signed-in state with SignedInWithDailyBonus. It then goes straight to DailyLoginDummyPopup.CheckPopupRequirements and expects a DailyLoginPopupV2 on top. Nothing checks that the Home promo card (PromoCardRightDLR) leads anywhere sensible, or that its popup reflects an unclaimed day. I want the test to start from that card. I'll find it under FirstScene.Current among active children only, call CardClicked, run the engine a few frames, and assert that the top-most base screen is a DailyLoginPopup.

For the unclaimed state, I'll read the label named "claimButtonText" and require it to say "Claim". That needs System.Linq for Single. I'm looking it up by object name, so the test probably depends on that name staying stable in the prefab. After that I'll hide the popup with CheckHide and give it enough frames to close. The existing flow then runs unchanged, which also pins down that merely opening and closing the card popup does not consume the day's claim.